In LogGoogleAnalyticsEvent the local variable that holds the event label is misspelled as `_lable`. Please fix the spelling, along with the other misspelled or unclear names in the same cleanup pass. Analytics behaviour must stay exactly as it is. Correct names make the code easier to read and search.

LogGoogleAnalyticsEvent declares `_lable`, initialised to string.Empty. It also declares `_category`, `_action` and `_value`, the last starting at 0. After the switch it passes these four to GoogleAnalytics.LogEvent, but only when both category and action are non-empty. The spelling mistake is cosmetic, yet it makes a search for "label" miss the variable.

The fix is a plain rename to `_label`, covering the declaration and the argument in the LogEvent call. The variable is local, so there is nothing outside the method to update. I still need to check whether any case inside the switch assigns it and, if so, rename those uses too, or the code will not compile.

The same pass fixes other names. PlayOnCLick becomes PlayOnClick. СheckOtherLocalRatingModules starts with a non-Latin letter and becomes CheckOtherLocalRatingModules. Because that method is public virtual, any overrides probably need the same new name. The unclear callback `fb` becomes OnMenuMoved. None of this changes behaviour, so a successful compile is the main check.